Across the client-side wrapper classes, many async methods store the awaited CallObiadekApi result in a local variable such as wynik and then immediately return it. This adds noise. The wrappers should return the awaited call directly, with no change in behaviour, so they read more cleanly.

In this class, DajObiekt(short, short) and DajPowiazaniaDoPosilkuDto(short) each await a CallObiadekApi method (PosilkiPowiazaneDajObiekt and PosilkiPowiazaneDoPosilku). They assign the result to a local wynik of the DTO or DTO-array type and then return it. The same pattern shows up in the Posilki, PosilkiNext, GrupyNorm and Parametry wrappers, so I am cleaning it up everywhere together. Collapsing each one to a single return await keeps the signatures, the async modifier and the exception flow as they are.

I am keeping the await on purpose. I could drop async and return the Task directly, but that would change where exceptions surface and is a bigger step than this cleanup needs. The other methods in this class seem to do more than forward a call, so I am leaving them alone. No new tests are needed. Existing callers should see identical results, including null returns.